In the Lower Austria housing-subsidy control, the location-quality bonus is wrongly cleared when the energy index falls inside the passive-house band, which is exactly where it should be kept. It should be cleared only outside that band. The control also leaves its tooltip undisposed when it is torn down.

Right now, when Ekz changes, the code first enables cboAbwanderungsgemeinde only when Ekz is above 0 and at or below EkzGrenzePassivhaus, and SetVisibilities then sets Enabled again by its Ekz bands. That part is right. The very next branch uses the same condition, though, and sets Vorlage.BonusLagequalitaet and tbBonusLagequalitaet.Value to 0 inside the passive-house range. So the bonus is wiped exactly where the combo says it applies, and it survives where it should not. I'll negate that condition and fix the comment to say "outside". Ekz equal to 0 counts as outside, and so does any value above the limit. The boundary value EkzGrenzePassivhaus itself counts as inside.

Separately, Dispose releases components but not tt. That is probably a ToolTip created outside the components container, so I'll dispose it inside the disposing branch. A test should set Ekz to 0, to the limit, and to the limit plus one, and check the bonus after each: it stays at the limit and is reset at 0 and at limit plus one.